Dynamic evaluation mishandles FDEP gates whose trigger is picked from the fault tree instead of being made with 新建. If the trigger is a bottom event that stands in the tree, or a middle event, the trigger gets no happen state or time. The events it forces therefore never see it fail. A trigger shared by several forced events can also break the run. Separately, some gate nodes are collected under their names, so copies of an event that share a name are lost. Simulation with such triggers should give correct results.

Two parts of this code need work. The first is the walk that collects bottom and idle events into htGateNodeList. It keys them by nd.Text, but PassThroughOneLevelNode reads the table by node index. Lookups there miss, and two copies of an event with the same name collapse into one entry. I will key by nd.Index, both for the ContainsKey test and for the Add. The IfPostOfSpecNode check before adding stays as it is.

The second is the loop that fills m_htFdepTriggerEventHappenDataList. Today it uses the trigger's own drawn state and time only when GetSpecTriggerNodeInMainTree returns null, which is the 新建 case. Otherwise it records data only for a TOPEVENT node. A bottom event picked from the tree is found in the main tree but is not a TOPEVENT, so nothing is recorded for it. I will treat a node without out-links like the null case, because the copy drawn under the gate carries its state. A middle event picked as a trigger also needs GetSpecEventState run on it. The comment there says only top or middle transition events reach this point, and BASICEVENT is probably this project's code for the middle type, so I will accept it next to TOPEVENT. That is worth confirming against the enum. Several forced events can map to the same trigger, so Add could throw on a repeated key. An indexed assignment overwrites with the same value instead.

Other code has to tolerate a trigger copy that has no gate. That means skipping ndEvent.OutLinks[0] when a same-named copy has no out-links, taking a failed middle trigger as probability 1, and reading the trigger probability after the last pass. Tests should cover three cases. The first is a tree-picked bottom trigger that gets its drawn state and time. The second is a middle-event trigger whose evaluated state reaches the forced events. The third is one trigger shared by two FDEP gates that runs without an exception.